This controller fails to compile. It pulls in namespaces that no longer resolve, including EVTAVIA_DBUtility, WLTModel, EVTAVIA.Models, EVTAVIA.DBUtility and EVTAVIA.Filters. It also assigns integers to the query's paging fields, which take strings. It should build cleanly against the current DBUtility, BLL and Model libraries, with paging behaving as before.

The controller imports several namespaces that no longer resolve: EVTAVIA_DBUtility, WLTModel, EVTAVIA.Models, EVTAVIA.DBUtility and EVTAVIA.Filters. Any one of them stops the build. What it really uses comes from DBUtility, BLL, Model and the static Model.Web_Query import. I'll delete the dead usings rather than add stub namespaces, but I still need to check that no attribute or type in the file, such as a filter attribute, depended on EVTAVIA.Filters. Elsewhere in the project the same cleanup happens, and a couple of files add aliases where a type genuinely moved.

The paging lines assign Util.ToInt(Request_All("rows")) and Util.ToInt(Request_All("page")) to query.pageSize and query.page. Those members are apparently strings, which is why this doesn't compile. I'll keep the ToInt normalisation so non-numeric input still collapses to whatever ToInt returns, then call ToString. That beats passing the raw request value, which would skip the normalisation. A test should confirm that rows and page arrive as numeric strings and that empty input produces the same fallback as before.